The handler in SettingsView that adds a cloud storage entry keeps the slot it works on in a variable named `val2`. That name says nothing about what the variable holds, so the method is hard to read and review. The variable should get a name that shows it is the storage slot being filled. Behaviour must stay exactly as it is: reuse an empty slot if there is one, otherwise add a new one.

The method looks in `vm.CloudStorageSettings` for the first `StorageInterfaceInAppSettingsViewModel` whose `HasValue` is false. If none is found, it creates a new one whose Order is the current `Max` Order plus one and adds it to the collection. Then, if `AddNewStorageInterfaceCommand.CanExecute` allows it, the command runs on that slot. All of this goes through a local called `val2`, which reads as a placeholder and makes the comments harder to follow. I am renaming it to `emptySlot`. That matches the existing "reuse the first empty slot" comment and still fits the newly created entry, which is also empty when made. The same kind of renaming is happening in `ActionTemplateMiniPanelControl`, where `val4`, `val3` and `num1` become names like `iconSize` and `fontSize`.

This is a rename only. The lambdas, the null check before `CanExecute`, the `(object)` casts and the existing `Max` call all stay as they are. The `Max` call throws on an empty collection, and the existing comment already warns that at least one storage entry must exist. That empty-list case is a known limit I am leaving as it is. Not changing it keeps the rename free of behaviour changes. Every use of the variable has to be renamed, or the code will not compile. No new test is needed beyond the existing behaviour.